Card effects and graph-built rules can only draw the top card of a deck, and they can't tell afterwards whether that card went to the hand or was burned because the hand was full. They also have no single way to work out a spell's damage with the spell damage of the player's characters in play added. Both are needed for upcoming card effects.

Today the player's draw action checks for an empty deck and goes to fatigue. Otherwise it takes the card at index count - 1 and raises either BurnEventDefine (when the hand is full) or DrawEventDefine, returning that event's arg. The card choice is built into the action. I'll split out an overload that takes any card and hands back the draw and burn event args through out parameters. Only one of them is set and the other stays null. The existing draw then calls this overload with the top card and returns whichever arg is non-null, so its behaviour and result are unchanged. Out parameters can't live on an async method, so the overload is a plain method returning the doEvent task. I assign the arg while building the event, which means the caller has it before awaiting.

For spell damage I'll add the base damage to the SPELL_DAMAGE prop summed over the player's field plus master, skipping null entries in case there is no master. The spell card parameter isn't used yet and is there for later per-card rules. Tests should check that drawing a chosen card into a full hand gives a burn arg and a null draw arg, that a normal draw returns the draw arg, that an empty deck still fatigues, and that spell damage adds both servant and master bonuses.